In the material in-storage (receiving) edit page, the Save button behaves like Submit. Also, re-saving an already submitted record adds its quantities to stock again, so stock totals grow each time a submitted record is edited. Save should only save, and editing a submitted in-storage record must leave stock reflecting only its current item quantities, not the old ones as well.

Right now btnSave_Click calls SaveData("提交"), the same argument the submit path probably uses, so a plain save probably marks the record submitted and pushes its quantities into HJGL_Match_Storage. The fix there is just to pass "保存". The deeper problem is in the update branch of SaveData. It calls UpdateHJGL_Match_InStorage, then DelInStorageItemByInStorageId, and then re-inserts the items. When the record was already submitted, the old items' InCount was already added to each material's storage row. Re-saving or re-submitting adds the new counts again, and nothing takes away the old ones, so stock inflates.

Before the update, I load the existing record with GetHJGL_Match_InStorageByInStorageId. Only if its State is "1" do I read the current MaterialId/InCount rows from HJGL_Match_InStorageItem and subtract each InCount from the matching storage row. I do this before DelInStorageItemByInStorageId wipes those rows. I gate on the old state, not the new one, because only previously applied quantities need reversing. Draft records never touched stock. I skip materials with no storage row and null InCount values. A test should submit a record, edit the quantities and submit again, then check that storage equals the new totals. It should also check that saving a draft leaves storage unchanged.